Two gaps need closing. First, a work folder can now hold an additional ESD configuration, and when it does, the model's ESD check should use it in place of the snapshot's own ESD logic. Second, operators cannot open screens supplied as plug-in DLLs in the work folder from the menu commands. Both should work without breaking the existing screen-file lookup or work folders that lack these extras.

Today, loading a point file loads the snapshot's ESD data when `pointfile + ".esd"` exists, and nothing more. The new ESD check is configured by `esd_config\esd2.xml` in the work folder. So right after the existing ESD read, I initialise the extended point library with `InitPointLibPlus`. I set `UseNew` only when that XML exists, and only then construct `C_Check_Esd_ByPlus` as `CCEPlus`. The model tick probably branches on `UseNew` to skip the snapshot ESD, so that needs a look. A folder without the XML must behave exactly as before.

In the window-opening path, after the `CanUserOpenWindows` guard, I split the command on a comma. If it yields exactly two parts and the first part ends with ".dll" (ignoring case), I hand the path combined with the work folder, plus the class name, to `ShowDlgInDll` and return. Otherwise I fall back to the existing `IsExist` lookup, so ordinary screen names are untouched. The same file also needs a `m_rightmenu` field, because the form setup creates the right-side menu and the chosen-mode toggle calls into it. Tests should cover a DLL command, a plain screen name, and a work folder with and without esd2.xml.